When the report editor saves a new report or anamnesis to its temporary path, the host is not told about it, so the new file never reaches the exam or patient record. The editor should notify the host whenever it creates a new report or anamnesis, so the host can register the file.

The report service already exposes the CreatedNewReport and CreatedNewAnamnesis events, and the hosting window forwards CreatedNewReport to its own NewFileCreated. What I am missing is a public entry point that the reporting editor's "create new" messages can reach. The host registers MessageCreateNewReport and MessageCreateNewAnamnesis and calls a NotifyNewFileCreated(id) on its side, which probably looks up the right service by window id and then calls into this service. So the service needs its own NotifyNewFileCreated that raises the correct event using the stored tempFullPath.

I branch on reportType. An anamnesis raises CreatedNewAnamnesis with NewExamCreatedEventArgs and an empty final path. A report raises CreatedNewReport with NewFileCreatedEventArgs carrying the first exam's ExamId. If the visit has no exam files, the ExamId falls back to 0 instead of throwing. I use null-conditional invokes so that having no subscriber is harmless. A test should confirm that each report type raises exactly its own event, with the resource, patient, type id and temp path filled in, and that ExamId is 0 when ExamFiles is empty.